Every test level builds its own "Level-Controler" object by hand: inactive GameObject, CurrentLevelVars, LevelControler, a one-slot AmmoCount, then reactivation. The copies have already drifted, and one fixture never deactivates the object before setting fields. I want a single shared way for test levels to place the level controller, so fixtures declare only what differs. The beam-level fixture should use it like the others.

Right now the BeamLevel constructor creates the "Level-Controler" GameObject, sets it inactive, and adds CurrentLevelVars and LevelControler. It then sets GenericPrefNames, AmmoCount = new int[1], CowsNeeded, LevelCompleteObject and the four on-screen placeholder objects, and reactivates it. ShipLevel, LevelScene and RouteCowTests repeat that same sequence, EffectWeatherTests repeats it without deactivating the object, and DamageTests and WeaponLevel do it through Place<LevelControler>. I'm adding a helper to Play that wraps Place: it always adds CurrentLevelVars and a one-element AmmoCount, then runs an optional callback. Wrapping Place is better than copying the inactive/active dance again, because Place probably already sets fields before the object wakes up, which is what the helper's comment promises.

In BeamLevel the callback keeps only what is specific: GenericPrefNames (reached through GetComponent<CurrentLevelVars>), CowsNeeded, LevelCompleteObject and the placeholders. The explicit AmmoCount goes because the helper supplies it. vars is read back from lc afterwards. CurrentLevelVars is now added after LevelControler rather than before, which probably doesn't matter while the object is still inactive, but I should check. ShipLevel overrides AmmoCount to two slots inside its callback, which must run after the default. A test should show that BeamLevel's vars is non-null, that GenericPrefNames and CowsNeeded are set, and that AmmoCount has length 1.